A test that checks the helicopter crosshair boards vehicle 4 by calling the private mobileRide through reflection. Players never board that way. The test should board the way a player does, by standing beside the vehicle and pressing A, so that it exercises the real boarding path.

Right now this test gets Character's non-public mobileRide by reflection and invokes it on the player with 4. Then it runs the engine for 0.1 seconds and checks that crosshair2 is enabled, that crosshair is not, and where crosshair2 sits on screen. A player reaches that state by pressing A next to a vehicle. Going straight to the private method skips whatever input and proximity handling happens first, so the test could pass while real boarding is broken. The neighbouring tests are moving the same way. Their Board helper now places the player beside the vehicle, steps, presses A and steps again.

I place the player at player.mobiles[4]'s position plus Vector3.right and call Engine.Step so the position takes effect. Then I press A and leave Engine.Run(0.1f) to process the boarding before the same crosshair assertions. Those assertions are what the test should still pin down, now reached through real input. One unit to the right probably counts as close enough for A to board. Dropping the reflection also drops the dependency on the private method's name.